The public method on CBDD that builds the database connection string is misspelled as "GetConnctionString". Callers in other projects have to type this typo. It should be spelled GetConnectionString so the API reads correctly and is easy to find. Behaviour must stay the same.

CBDD exposes a public GetConnctionString that builds the connection string. Its comment says MultipleActiveResultSets=True is set so the shared connection can keep working while a reader from ExistTable or GetSchemaTable is still open. The constructor calls this method to fill _connection_string before it may Open(). The only problem is the misspelled name. It is public, so other assemblies depend on it: LibSynchonize builds a SqlConnection from mySession.Cbdd.GetConnctionString(), and InterfaceWoCaisse assigns it to ctlConfigWO.ConnectionString.

I'm doing a straight rename and not keeping an [Obsolete] alias with the old name. All the callers I know of live in this solution and can be updated at the same time, and a leftover alias would keep the typo alive. So I update the constructor and both external call sites. I still need to search the solution, and any reflection or string-based lookups, for other uses. The method body does not change. The check that matters is that every project compiles and the connection still opens.